The spreadsheet converter's run-property code still calls a helper named `ld`. The name says nothing, so a reader has to open the helper just to learn that it writes the font properties of a text run. The same goes for the other cryptic helpers nearby. This file calls `ld` twice, and I want the names to say what each routine does so the style-conversion code can be read and maintained. Behaviour and output must stay exactly as they are. Only the naming changes.

In this file, two branches handle a node that matches the run-property case. Each builds three sequences: an empty-string atomic value, a node sequence wrapping `variable2`, and another empty-string value. It then passes them with `runtime` and `variable1` to `ld`. The helper's signature names its parameters parentCellStyleName, defaultCellStyleName and hyperlink, and it builds a "textstyles" RTF, so it plainly writes a run's font properties. The name `ld` hides that. I am giving the helper a descriptive name, `WriteRunFontProperties`, across the partial class `SpreadsheetConverter2Oox`, and `lb` becomes `WriteParentStyleXfId` at the same time. Renaming is safer than adding a wrapper, because a wrapper would leave two names for one routine.

Because `SpreadsheetConverter2Oox` is split over many partial files, every call site of `ld` has to move together, or the build breaks. Besides the two calls here, there are callers in other partial files, plus a comment in `lc` that names `ld` in its call chain. That comment should be updated too, so it doesn't point at a name that no longer exists. After the rename I should search the whole project for any bare `ld(` left over. I also need to watch for accidental matches, since the name is short enough to appear inside other identifiers.

The arguments, their order and the default branch's node-type mask all stay untouched. Output has to be the same byte for byte. A test should convert a spreadsheet whose cell styles carry text properties and check that the generated `<rPr>` font content matches what the converter produced before the rename.